The hand-written interop for the ConnPtsLib test component does not let .NET clients subscribe to its GotMessage event. Today a client can only create the class and call Start; there is no coclass-style type that combines the methods and events, and no event members on the class. Clients should be able to write `new TestClass()`, hook GotMessage with ordinary `+=`, call Start, and have every sink properly unadvised when the event provider is cleaned up.

The file already declares the ITestClass dispatch interface, the `_ITestClassEvents` source interface, and a TestClassClass whose only member is the extern Start. It also has a partial `_ITestClassEvents_EventProvider` with a sink helper. What is missing is the managed event surface. First, an `_ITestClassEvents_Event` interface that carries `ComEventInterface` and points at the source interface and the provider. Second, a `TestClass` interface marked with the same GUID as ITestClass and a `CoClass` pointing at TestClassClass, so `new TestClass()` works. Third, a `GotMessage` event declared on TestClassClass. The PortSniffLib interop gets the same three pieces, so I follow that shape here.

The provider also needs teardown. Under `Monitor.Enter(this)`, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, and then releases `m_ConnectionPoint`. It does nothing when the connection point was never set up, which is the case if nobody subscribed. It swallows exceptions, because a COM server that has already gone away must not crash cleanup. I name the routine `Finalize` rather than writing a destructor. In the PortSniffLib provider, Dispose looks up a non-public instance `Finalize` by reflection and invokes it. That code uses a destructor, which the lookup appears to depend on. I still need to check whether this provider's Dispose does the same kind of lookup and whether a plain method named `Finalize` satisfies it.

A test should create a TestClass, add a GotMessage handler, call Start, and assert that the handler fires. It should then remove the handler or dispose the provider and check that no further callbacks arrive.